The UI test for a yearly plan on a day its month never has (Nisan 31) loads frmPlanZamanListesi on a background thread and gives it a 10-second join timeout. That makes the test flaky and hides exceptions. Loading the list should run directly on the test's own thread, and the test should still check that the list comes back empty.

Right now the test creates a background Thread that calls Tikla on frmPlanZamanListesi_Load. It asserts that Join returns within 10000 ms and then reads the grid's DataSource. The thread is there to guard against the load hanging on an impossible date. But WinForms controls have thread affinity, so driving the load handler from a different thread than the one the form lives on is risky. An exception thrown on that worker thread also never reaches the test. It would surface as a timeout or a crash instead of a clear failure. The fixed join limit adds timing sensitivity on top of that.

I'll call Tikla synchronously instead. If the load loops forever, xUnit's test runner has no default timeout to catch it, so the test hangs. Any exception then fails the test directly, with its stack trace. The assertion that dgwPlanZamanlari's DataSource is an empty List<PlanZamanListesi> stays as it is. That is what pins the behaviour: a yearly Nisan/Gun31 entry produces no rows, and the form still loads.